The info button on the sheet only works once. It starts Pressed with the sheet expanded, and touching it sets it to Default. After that, touching it again does nothing, so the user can minimize the sheet but cannot expand it from the button. The button should toggle between expanded and minimized on every touch.

Right now `OnStateButtonTouch` always writes `EButtonState.Default` into `InfoBtnViewModel.ButtonState`. Only the initial Pressed state and `Reset` ever bring it back to Pressed. Once minimized, every later touch leaves the state where it is. The button is meant to show whether the sheet is expanded (Pressed) or minimized (Default), so each touch should flip it. I considered keeping a separate expanded flag, but the button state already carries that meaning, so flipping it directly keeps a single source of truth. I'll also update the doc comment on `_infoBtnViewModel` to describe the toggle.

Anything that reacts to this state probably reads the new value after the flip. I still need to check those listeners so that Pressed really means expanded for them. A test should touch the button three times from the initial state and expect Default, Pressed, Default. It should also check that `Reset` after a minimize restores Pressed.